The printing tests hard-code the GUIDs of the built-in A4, A3 and A5 papers and of the flute section as string literals. If the application's seeded IDs ever change, these tests break or quietly test the wrong rows. The tests should follow the application's own definitions of these built-in identifiers, so there is a single source of truth.

Today PrintingTests declares A4, A3 and A5 as static readonly Guids built from literal strings. The flute-section test builds its own Guid from a literal too. These are copies of IDs the app already defines. BuiltInPapers exposes A4, A3 and A5 with an Id, and Sections probably has FluteSectionId, though that still needs a check. Duplicated literals can drift from the seed data without anyone noticing.

I'll point each field at the app's definition. For A4, A3 and A5 that is BuiltInPapers.X.Id, and for the flute test it is Sections.FluteSectionId. I'll keep the local names A4, A3, A5 and flute so nothing that uses them has to change. Another option is to look the IDs up in the database at test time, but that adds async setup for no benefit. The Ids must stay static readonly rather than const, since Guids can't be constants. Behaviour shouldn't change, provided the app's values equal the old literals. The existing tests already cover that, including the SingleAsync lookup on SectionPrintDefaults, which fails if the flute ID doesn't match a seeded row.